The statistics test seeds receipts whose codes can sort above the ones the till writes. When tests share a database, the till's test, which takes the latest receipt as the highest code, can pick up a seeded row. Seeded receipts should stay out of its way.

Today the statistics test inserts two SCONTRINI rows coded "SST" & i & n, plus matching RIGHESCONTRINI lines, all in a shared database. The till's test finds the receipt it just wrote as MAX(CODICE). Codes are compared as strings, so a code starting with "S" probably sorts above the till's own codes. If this test runs first, the till test reads a seeded receipt instead of its own. The billing and meal-voucher fixtures have the same exposure, and I am giving them the same "0" prefix, with a comment on the billing one explaining why.

I could change the till test to find its row some other way, or clean the seeded rows up afterwards. Prefixing the seeded codes with "0" is smaller and keeps every fixture on one convention. A leading "0" sorts below letters and most digits, though whether it stays below the till's codes in every case still needs a check against how the till builds them. The receipt code is used in both the SCONTRINI insert and CODSCONTRINO in the lines loop, so both must change together. Otherwise the lines would point to no receipt and the statistics totals would come out wrong. The statistics assertions themselves should not move. What needs to hold is that the till test passes no matter which test runs first.